The bridge misreads the call block the interpreter passes for method, property and constructor calls. Its struct declarations give fields in order but let the compiler place them. Property and base-constructor calls also use their own names (e, f, p, nobj, l, O, result_gchandle and others) for the same memory as a method call's arguments. As declared, those names are separate fields. So almost every slot after the first few sits at the wrong offset, and .NET calls cannot receive or return arguments reliably. The structs need to match the interpreter's layout exactly, with every alias reading the same memory.

Both `strExecuteMethodArgs` and `tagNET_FROM_APL` use default sequential layout today. For `tagNET_FROM_APL` that puts `a` at 0, `Ec` at 8, `h` at 16 and the embedded `ema` at 24. Every field after that gets its own slot: `m`, `r`, `Methods`, `M`, `e`, `f`, `p`, `nobj`, `AugFirstPos` and so on, about twenty separate pointers and ints. The interpreter's block is nothing like that. It is 128 bytes, and the names the property and constructor paths use are other names for slots the method path already has. For example, `e` and `AugFirstPos` are `ema.Arguments`, `l` is `Methods`, and `O` and `nmethod` are `M`. With separate fields, a value written through `ema.Arguments` is never seen through `e`, and `ema` starts 32 bytes too early.

The cause is plain. A C-style union cannot be expressed with sequential layout. I have to fix every offset by hand, so both structs become `LayoutKind.Explicit` with `FieldOffset` on each field. I also give each an explicit `Size`, 72 and 128, so the whole block has the native size. I considered splitting the block into one struct per call kind and casting `tagNET_FROM_APL*` to the right one at each entry point. That would spread the layout knowledge across the call sites, and it would break code that already uses names such as `nobj` or `result_gchandle`. Overlapping fields keep every existing name compiling and make the aliasing visible in one place. I'll write the full alias mapping into the doc comment so the next reader does not have to work it out from offsets.

The offsets need care. In `strExecuteMethodArgs`, `baseCallFlags` is an int at 24, followed by 4 bytes of padding so that `toHandle` sits at 32. The layout runs up to `largs` at 64, which gives the 72 bytes. In the outer block, `Ec`/`Flags` at 8 is an int with padding before `h`/`Results` at 16. `m` and `Ar` are two ints packed at 24 and 28. `ema` begins at 56 and runs to 128. That places `f` at 72 over `ema.OutArguments`, `tSavePos` at 88 over `ema.toHandle`, and `result_gchandle` at 96 over `ema.Result`. Offset 80 is `ema.baseCallFlags` and gets no alias of its own. All of this assumes 8-byte pointers. That matches how the block is built, but I should confirm the bridge is never loaded as a 32-bit process.

Explicit layout with overlapping reference-free fields is fine here because everything is pointers, ints or `LOCALP`. Nothing managed overlaps, so the runtime will accept the type.

Code elsewhere depends on this. The new matching helper reads `from_apl->ema.largs` and writes `ema.Arguments` and `ema.OutArguments`. Those writes are useless unless they land where the interpreter and the property path read them. Any code that copies between the alias names should be checked, because those copies become no-ops. The comment on the request-block struct also says another module reads slots by offset, and that module should be looked at for the same assumptions.

A test should fix the layout itself. It should check that `sizeof` gives 72 and 128 and that `Marshal.OffsetOf` gives the stated offsets. It should also check that writing `ema.Arguments` is read back through `e` and `AugFirstPos`, and that writing `ema.Result` is read back through `result_gchandle`. Beyond that, calls driven end to end through the entry table should cover a method call with arguments, a property get and set, a constructor, and a ByRef out argument. Those prove the aliases line up in practice.